The PNML reader for this element type parses the "textalign" toolspecific value by itself instead of going through the label-placement reading that the base class already has. Label placement should be read the same way everywhere, so behaviour matches and stays in one place.

Right now this reader gets "textalign" from the toolspecific node and sets TextAlign with Enum.Parse. Then it reuses the same value variable to read "direction" into visualEdge.Direction. The base class in PetriNetBase already has ReadLabelPlacement(XmlNode toolspecific), which starts by reading "textalign". That method is private, though, so this subclass cannot reach it, and the logic ended up duplicated. I'll make ReadLabelPlacement protected and call it here instead of the inline parse. Whatever else that method reads or defaults beyond textalign then applies here too, and that behaviour still needs a check against this element.

Because the old code declared value on the textalign line, value now has to be declared on the "direction" lookup. The direction handling itself stays as it is. A test should load PNML with and without a textalign entry and check that TextAlign comes out as before. It should also confirm that direction is still read into visualEdge.Direction.